Code that builds HTML tables through HtmlWriter has to spell the non-breaking space entity and a cell's align values as raw string literals or reach into HtmlUtility. Callers want these values exposed directly on HtmlWriter, with one shared source of truth, so cell alignment and padding are written consistently and typos cannot creep in.

At present HtmlWriter carries only FormatHtml as a public constant. HtmlUtility already holds WhiteSpace, which is "&nbsp;", but nothing names the align values, so callers of Td(text, align) probably pass "left", "center" or "right" as loose strings. I want HtmlWriter callers to write HtmlWriter.HtmlNonBreakingSpace and HtmlWriter.TdAlign.Right. I define them as consts that point at HtmlUtility rather than repeating the literals, so a change in one place reaches everything else.

HtmlUtility needs a HorizontalAlign nested class holding left, center and right, plus an Nbsp alias for WhiteSpace. The monitor code gets a matching NonBreakingSpace. TextAlign is just an alias of TdAlign, for callers who think of the value as text alignment rather than as a cell attribute. All of these are compile-time constants, so a test only has to check that each one equals the lowercase literal, or "&nbsp;", that it points to.